The queue-processing test confirms only the ticket number for the first queued booking, QUE111. It should also show that the data behind the 017 missing-ticket check can be read: the ticket's fare, whether its coupon covers the booked flight, and the passenger numbers. Without that, a regression in that check's inputs would go unnoticed.

After retrieving the current booking file for QUE111, the test calls GetTicketNumbers().Single() and asserts only the ten-digit number 2234567890. That proves the ticket exists, but the 017 missing-ticket check depends on more than the number. It also needs the price and whether each coupon matches a current flight, and it has to map tickets to passengers. So I want the test to call GetTickets() instead and assert the ticket number, a total per-person fare of 412.40, and a single coupon whose CouponIsForACurrentFlight is true. It should also assert that GetPassengerNumbers() returns exactly absolute name number 1.

The expected amount and coupon state have to match the canned responses the test feeds for QUE111, so I still need to check those fixtures. The rest of the flow, RemoveFromQueue and then moving on to QUE222, stays as it is. I'll add a short comment tying the new assertions to 017 so the intent is clear.